When an address lookup through the api/AzureMap endpoint fails, the stay places page crashes. The call can come back with an error status, or it can succeed with an empty result set. In both cases the page reads the first result without checking and throws. The page should load without an exception when the lookup fails or finds nothing, and it should leave the map coordinates and address unset. The stay weather component has the same pattern and needs the same fix.

In StayPlaces there are two paths that post an address to api/AzureMap. One posts the freeform address when AddressDto already exists. The other posts the raw Address and builds a new AzureMapAddressDto. Both paths only check that the response is not null and that the body is not empty. Then they deserialize AzureMapSearchAddress and, once jsonVenue is non-null, read results[0] directly. An error response can still carry a non-empty body, such as an error payload. That body probably deserializes into an object with results null or empty, and results[0] then throws a null reference or index out-of-range exception. A valid search that matches nothing has the same outcome.

The fix is to tighten the guards where they already are, rather than restructure the code or add try/catch. I require response.IsSuccessStatusCode before reading the body, and I require results?.Any() == true before indexing. The == true comparison handles a null results list. When either check fails, the code simply skips the block. In the second path AddressDto is still reset to a fresh empty dto beforehand, so it keeps its default values. StayWeather repeats the same lookup and gets the identical change. Tests should stub the HTTP client three ways: a non-success status, an empty results array, and a null results field. Each case should complete without an exception and leave MapLat/MapLong and the AddressDto fields unset.